When the rank-achieved tutorial runs and there is no rank to claim, it stops early. The background fade, the hint and the pointing hand stay on screen, and the ranks progression list can no longer scroll. In that case the tutorial should clear its overlays and give scrolling back, so the player isn't stuck.

Right now `TutorialRankAchieved` gets the `ScrollRect` from `RanksProgressionScrollHandler` and disables it before it checks `levelProgressHandler`. If that handler is missing, the method returns at once. The existing comment even says the fade, the hint and the disabled scroll rect are left in place. Nothing ever undoes them, so the screen stays dimmed and locked. In that early-return branch I'll do the cleanup myself. I'll call `RemoveAllUIElementsFromHightlight` and `FadeBackgroundOut` on `TutorialManager.Instance`. I'll deactivate `BackgroundFade`, `TutorialHint` and `TutorialHandHandler`. Then I'll set `scrollRect.enabled` back to true before returning.

I could instead move the scroll disabling below the check. That wouldn't remove the overlays, though, and the code before this point probably already showed them, so the branch needs to reverse all of it. I should still check whether the fade-out runs as an animation. If it does, turning off `BackgroundFade` right away may cut it short, which is acceptable for hiding it. A test should cover the case where `levelProgressHandler` is absent. It should show the overlays inactive, no elements highlighted, and the scroll rect enabled.